The setting-type enum members are named inconsistently across view models and the fiscal repository. Some use Application, Store and Printer, others ApplicationConfig, StoreSettings and FiscalSettings, so the code is hard to follow and can fail to build. Every caller should refer to the same, uniformly named setting kinds.

This view model loads the application settings in InitializeAsync by filtering GetSettingAsync on SettingType.Application cast to int. SaveAsync writes through SaveSettingAsync using the same member. Other view models refer to what is probably the same stored row under different names, for example ApplicationConfig in one place and Application in another. Store settings likewise appear as Store in some places and StoreSettings in others. Some of those names probably no longer match the enum, and the inconsistency invites a reader or writer to target the wrong row. I'm settling on one naming scheme, ApplicationSetting, StoreSetting, PrinterSetting and FiscalizationSetting, and updating every reference to match. Aliasing the old names alongside the new ones would keep the confusion alive.

In this file only the two references change. The deserialization into ApplicationSettings stays as it is, as does the null check on the row. The rename must not change the underlying integer values, or rows already stored would stop matching. Other files need the same treatment, including the deposit view model, whose DepositType and CashDepositOperationType values move to Plus/Minus and INITIAL/WITHDRAW. A test should save application settings and read them back through the new member name.